The date label shows the wrong ordinal suffix for days ending in zero. The 10th, 20th and 30th probably come out as "10st", "20st" and "30st" instead of "th". Every day of the month should read correctly, for example "Tuesday 10th" or "Friday 30th".

Label1 is built from the day-of-week name and the day number. The suffix depends on num2, the last digit of the day. "th" is used when the day is strictly between 10 and 20, or when num2 is greater than 3. After that come the "rd" branch and, probably, "nd" and a final "st". A day ending in 0 matches none of the early tests. Day 10 fails the teen range because the test is strictly greater than 10. So the 10th, 20th and 30th fall through to the later branches and probably end up with "st".

Widening the teen range to include 10 would fix only the 10th and leave 20 and 30 broken. The clean fix is to treat a last digit of 0 like the digits above 3. The teen check still has to win for 11, 12 and 13. The test should cover 1st to 4th, 10th, 11th to 13th, 20th, 21st to 23rd and 30th, comparing the full label against the date's DayOfWeek.